The bounded readiness waits in the Snowflake services each carry their own copy of the same logic: a linked cancellation source, a timeout wrapper, and cancelling the polling loop once the wait ends. The schema-migration wait in the orchestrator should use the shared approach, so the cap-and-stop behaviour stays consistent and lives in one place.

Today WaitForSchemaMigrationsToBeReady is async. It creates a CancellationTokenSource linked to the caller's token and runs WaitForMigrationCount with that linked token. It bounds the run with WaitAsync for TimeoutMinutes, which the comment gives as 5 minutes, using the caller's token. In a finally block it cancels the linked source, so a timed-out or abandoned loop stops polling. The workflow table and progress view waits repeat this block almost word for word. The base class is gaining a protected static WaitBoundedAsync that does exactly this: it links the token, awaits poll(token).WaitAsync(timeout, cancellationToken), and cancels in finally.

The orchestrator derives from SnowflakeSpcsServiceBase, not from SnowflakeWorkflowOperationsBase. Before I call WaitBoundedAsync from here, I still need to check that the helper is reachable from this class. With the helper in use, the method no longer needs async and can return the task directly. The timeout, the TimeoutException on expiry, and the caller-token cancellation stay the same. A test should pin down three things: a timeout raises TimeoutException, the polling token passed to WaitForMigrationCount is cancelled afterwards, and the caller's cancellation still surfaces.